The ultrasound AI workstation sources (namespace jalmeBex.Ris.Opr.US_AI.Gui) pile up using directives that nothing references, or that point at modules this project should not need. Those imports hide the project's real dependencies and make it harder to cut references. The import lists should be trimmed so they match what the code actually uses.

This file imports namespaces whose types it probably never touches: jalmeBex.Base.Control.Painter, jalmeBex.Ris.Base.Common, jalmeBex.Emr.EditorModule, jalmeBex.Ris.Control, jalmeBex.Opr.Gui, jalmeBex.LC.InterFaceUtility, PinkieControls, Pub.Class and EmrBasic.Module, plus the static import of clsReportPrint. I will drop them and keep Ris.Base.Common (without the jalmeBex prefix), the Ris print and Opd register GUIs, OfficeOpenXml, Regex and the ComTypes import. The symbol check has to be done by the compiler, not by eye. Any simple name that resolved only through a removed namespace, or any unqualified member reached through the static clsReportPrint import, will break the build.

The sibling files get the same pruning. Where one really depends on something, I keep it or add it back: jalmeBex.Base.ValueObject takes the place of the EmrVO alias and the clsCtlEmrEditorModule import, and one file needs its own user32 FindWindow/GetWindowRect/MoveWindow declarations. A partial class also seems to need private fields such as m_BUInfo and m_imgTrack declared locally. No new behaviour comes with this, so the test is a clean build with no new unresolved-symbol errors. Later, project references that are no longer used can be reviewed.